The MainWindow partial class is hard to work in because payroll-module state and window lifecycle code are scattered across several partial files. The payroll and ZUS fields, the database connection, the closing handlers and the database test helper all sit alongside unrelated members. I want these grouped into a more coherent home so each file has a clear purpose. Nothing visible may change: the same fields, lists, close-time cleanup, saved worker index, shutdown behaviour and command enabling rules must keep working exactly as they do now.

Right now this file declares much of MainWindow's shared state. That includes the TabelaPlacowa property over _tabelaPlacowa, the firma instance, and the Baza connection next to Dane. It also holds the absence-type list, which keeps a "----" placeholder at index 0, and listaKosztowUzyskania, whose amounts use a comma decimal separator next to "20%" and "0". The payroll pieces are here too: modulPlacowy, firstLoad, listaPlatnosciRaportowe, oknoDetaliPlacowych, several KDUExport declaration objects (ZAA, ZBA, ZPA, ZWPA, ZUA), the raport XML document, ListaDob, listaPensjiMinimalnych and zusAssistant. The lifecycle code lives here as well: a finalizer that closes Baza and Dane, Window_Closing, OnWindowClosed, and TestBazyDanych.

None of this can simply disappear. This file itself still reads modulPlacowy.listaKierowcow.Count, and GetZusAssistant elsewhere still uses zusAssistant and Baza. So the job is relocation. I take these members out of this file and out of their current spots in the other partial files, such as GetPodatki, GetData, GetFirmy, OnCanExecute, OnCanExecuteDeleteWorker, OnCanExecute3 and GetZbiorczeDaneFromXML. Then I declare them once in a better-organised place. Each member has to be declared exactly once across all the MainWindow partials, or the build fails with duplicate or missing definitions.

I prefer moving whole members unchanged over trimming or rewriting them along the way. The existing comments record behaviour that callers depend on. Window_Closing stores -1 when no worker is selected. OnWindowClosed closes every open window before calling Shutdown, so the app exits even while secondary windows are open. OnCanExecute polls the pipe through readDataFromPipe only when firstLoad is false. OnCanExecute3 lets later ZUA, ZWPA and ZWUA checks overwrite an earlier ok. Those comments move with the code. The closing behaviour stays split as it is now: the finalizer closes both connections, Window_Closing closes both and saves settings, and OnWindowClosed closes only Baza. I am not merging those paths in this change.

Field initialisers need care. Within one partial file, initialisers run in textual order, but C# does not define the order between partial files. Most of these are independent `new` calls. However, oknoDetaliPlacowych builds a WindowPaymentDetails, and modulPlacowy and zusAssistant are full objects. If any constructor reads another MainWindow field, where that field lands could change behaviour. I probably need to check those constructors, or keep dependent initialisers together in one file.

Event wiring also needs a look. Window_Closing, OnWindowClosed and the CanExecute handlers are most likely attached from XAML or command bindings by name. Their names and signatures must stay exactly the same. TestBazyDanych and TestModule are private helpers. Before I relocate TestBazyDanych, I should check whether anything still calls it, and whether the same holds for the KDUExport objects and listaPlatnosciRaportowe.

For verification, the first check is that the project compiles with no duplicate or unresolved members. Beyond that, a test should confirm several things. Closing the main window saves ActiveWorkerIndex, including -1 with nothing selected. Closing it with a secondary window open still ends the application. The delete-worker command stays disabled in demo mode and when the active driver is null or has ID 0. The absence and cost combos still show the same entries in the same order. Loading taxes twice still rebuilds the Podatki table without duplicate rows.